Opening the leaderboard breaks in two cases: when a listed player's profile can't be looked up, and when the scores fail to load. Either way the panel should still open and show what it can. Closing it should still return the player to the game with the ball usable.

In the leaderboard callback, UIManager reads data.PlayerScore without a check to fill the player's own row. When the load fails there is probably no player score, so that dereference throws and the panel never finishes opening. Later, each listed score looks up its name with userNames[score.userID]. If the batch profile lookup leaves out an ID, for example a player who is gone, the indexer throws as well. My fix guards the player-row block on PlayerScore being non-null and leaves that row as it was. For the name, I use TryGetValue with a "-" fallback. I prefer this to dropping the row, because the rank and score still mean something.

The test adds a player "gone" with a null profile. It checks that this player shows as "-" in Row0 with rank 1 and score 50, above the local player. It then sets scoresFailToLoad. It checks that the panel is fully visible (alpha 1) with the default placeholder row, and that after pressing back the Ball becomes interactable again.